In ProjectModelSessionHost, the ProjectsManager field is named myHost. That is misleading. The class itself is the session host, and the field holds the manager that tracks registered projects and carries out every load, edit and query on them. Anyone reading a call like myHost.AddItem has to stop and work out which "host" is meant. The field should be named after what it is, so the forwarding methods read clearly and the name no longer hints at some outer hosting object. Behaviour must stay exactly the same. This is a readability cleanup only.

ProjectModelSessionHost derives from MsBuildSession. Its constructor builds one ProjectCollectionFactory from the protocol session's ToolsetContext and shares it between a ProjectsManager and a ProjectPropertiesCalculator. The manager lives in a private readonly field called myHost. Nearly every private handler forwards to that field: register and unregister in the per-project view callback, and also CalculateProjectProperties, ModifyConfigurations, EnsureExcluded, EnsureIncluded, AddImport, RemoveImport, AddItem, UpdateItem, UpdateItemWithMetadata, RemoveItem, SaveProperties, GetProjectFile, GetItems, LoadOrUpdate, Unload, and the EvaluateProjectProperties call inside the try block further down.

The trouble is purely the name. The class is already the "host" in its own name, so a field called myHost reads as if it pointed to the thing that hosts this object, not to the manager it delegates to. The sibling field, myProjectPropertiesCalculator, is named after its type, and the manager field should match that convention. I'm calling it myProjectsManager. It mirrors the type name, ProjectsManager, and the comment in the constructor already talks about "the manager".

I could rename it to something shorter, like myManager, but that stays ambiguous next to a calculator and a factory. I could also wrap the calls behind a helper, but that adds indirection for no gain. A straight rename of the field and every use of it is the smallest honest fix. I'm not touching signatures, argument order or comments, not even the comment noting that UpdateItem passes a null metadata map, or the one saying AddItem throws on duplicate metadata names. Those describe behaviour that stays as it is.

The field is private, so the compiler tells me if I miss a use. The only place where a partial rename could hide is a string or reflection lookup of the field name. That seems unlikely for a private field here, but a quick search of the project for "myHost" is worth doing to be sure. If other classes in the project also use myHost for a ProjectsManager, I might want them consistent too. No other file is part of this cleanup, though, so I'll leave them unless the search shows a close sibling.

Edge cases are minimal. The closure passed to projectLifetime.AddAction captures `this` and calls UnregisterProject through the field, so renaming it changes nothing about lifetime ordering. The EvaluateProjectProperties call sits inside the try/catch for System.Exception. It keeps the same exception behaviour, because only the receiver's identifier changes.

For testing, there is nothing new to pin down. Existing tests that drive the protocol session still cover the behaviour: register a project, load it, add and update items, fetch project files with and without an import, evaluate properties. Those should pass unchanged. A successful build plus those tests is enough to confirm the rename is purely cosmetic.